Exporting the training project fee approval form writes its temporary Word file to a name built only from the unpadded year, month and day. Exports on the same day overwrite each other, and some different dates produce the same name. Each export should get its own file.

Right now fileAddrConfig is the fixed prefix under WordTemplate/temp followed by DateTime.Now.Year, Month and Day concatenated without padding, and ".doc" is appended when building text. So two exports on one day resolve to the same path, and one can overwrite or collide with the other while it is still being filled from the template. The missing padding also makes different dates alias: 2024-1-12 and 2024-11-2 both become "2024112".

I'll keep the date part, so the files stay recognisable, and add Guid.NewGuid().ToString("N"), which gives a unique suffix with no separators. Padding the date or adding the time would fix the aliasing but still allows clashes between concurrent exports, so it does not solve the real problem. The downside is that files now pile up in temp. Whatever cleans or returns them probably needs a look. A test should check that two back-to-back exports yield distinct paths.